The header view needs three things before it looks and behaves right. The device-type drop-down should list only the device capabilities that at least one device in the system actually has, sorted by name. The drop-down row should be painted as a vertical fade from the header's fade colour into the panel background. The right-hand banner image should be drawn flush against the right edge of the banner row.

The header class already has DeviceTypeDropDownChanged, which does nothing when no device type is selected. It has the fields fadeColor and headerRight, the controls deviceTypeCombo, the drop-down panel and bannerTableLayoutPanel, and the capi device interface. What is missing is code that fills the combo and code that paints the two panels. So I am adding a refresh method and two Paint handlers, and the handlers will probably need to be wired up where the controls are built.

To fill the combo, I walk every DeviceCapability by index up to constantCount(). I keep a capability only when capi.firstDevice(cap) returns non-null, which means at least one device has it. Each kept one is wrapped in a DeviceCapabilityItem, the list is sorted, and the combo is cleared and refilled with AddRange. Sorting relies on DeviceCapabilityItem being comparable by name, which I still need to check. If no device has any capability, the combo simply ends up empty.

For the fade, I use a vertical LinearGradientBrush over the panel's ClientRectangle, inside a using block. The brush constructor throws on an empty rectangle, so I skip painting when width or height is zero, for example while the panel is minimised or collapsed. The banner handler draws headerRight at x equal to the panel width minus the image width, at y 0, and does nothing if the image is null.

Tests should check that the combo holds exactly the capabilities that have devices, in sorted order. They should also check that painting a zero-sized panel does not throw.